The loopback listener that receives the browser's return request can hang. If a local client connects and then sends nothing, or stops partway, the read waits forever, even though a 10-second deadline is meant to end it. The read should give up once that deadline passes, so the sign-in flow cannot stall. The random-byte code that is repeated here should also come from one shared place.

Today the request reader fills an 8192-byte buffer in a loop over s.ReadAsync and passes a CancellationTokenSource set to 10 seconds. On a network stream, ReadAsync checks the token only when the read begins. A read that is already waiting never notices the deadline, so a silent client holds the reader open. I'll register s.Close on cts.Token so that the deadline tears down the stream and the pending read fails. Wrapping the read in Task.WhenAny with a delay is the other option, but it would leave the read and the socket alive. The registration sits in its own using inside the cts block, so it is disposed before the source. I still need to check what the caller catches: a closed stream probably surfaces as ObjectDisposedException or IOException, not OperationCanceledException.

Separately, the 16 random bytes for state now come from HostCrypto.Random, the same helper the challenge code switches to. That helper has to exist with this signature. A test should connect without sending and expect the reader to return within roughly 10 seconds. It should also check that state is still 32 lowercase hex characters.